When saving a new record in the guardianship office page fails (for example, a validation or database error) and the user fixes the problem and saves again, a second request (kérelem) is created each time, leaving orphaned duplicate requests. Also, in a window opened directly into editing, a failed save still closes the window, so the user loses the error and their input. Retries should reuse the one request, and failed saves should keep the window open.

Today the create path always calls MyUgyAdatFej.saveKerelem with String.Empty, so every save attempt inserts a fresh request. It writes the returned id into TextBoxDBKerelemID before MyMasterControl.Post. If Post fails, the request row probably stays behind, and the next attempt inserts yet another. I want the first attempt's id to survive across postbacks. ViewState fits this because it is per page instance and persists across postbacks. So I store the returned id under "UjKerelemID" and pass it back into saveKerelem on the next attempt. This presumably turns the call into an update of the existing request; that depends on saveKerelem treating a non-empty id as an update, which I should confirm. I prefer this over reading the id back from TextBoxDBKerelemID, since that field may be reset or ignored on create. OnNew must clear the key, or a brand-new record would reuse the previous record's request.

Separately, the save handler closes the window whenever isSzerkesztesFirstWhenPageLoad is true. I add a check on !MyMasterControl.IsPostError so the window stays open on failure. Tests should cover these cases. A failed insert followed by a successful retry should yield exactly one request. OnNew after a save should start a new request. A failed save in a window opened directly into editing should not close it.